Lua scripts cannot yet drive a faction copy fight through the session layer. A script should be able to start a challenge and report the fight's monsters, passed as a Lua table, along with the outcome. It should then get the battle record back with its win flag and star count, the way other sessions already work from scripts.

The existing tests in this file show scripts using engine-side objects such as UnityEngine types and UI, with LuaEngine.Start loading the shipped script root. A FactionSession wrapper reachable from Lua for faction copy challenges still needs to be exposed or fixed. The awkward part is EndChallenge: it takes an array of MonsterView, and a script hands over a plain Lua table like { m }. The bridge has to convert that table into a typed array rather than reject it or pass it through raw. The calls are asynchronous with success and error callbacks, so the wrapper has to route both back into Lua.

A test should call SessionEnv.Connect("faction1") first. It then chains StartChallenge, EndChallenge with one monster (templateId 301, hp 40), true, false and 2, and finally getBattleMovie. It pumps PlayerLoop.RunUntil until stars or failed is set. The checks are that no error fired, started is true, isWin reads as 1.0 and starCount as 2.0, which probably means those fields come back as numbers.